The UI test harness is unreliable now that conversion runs on a worker thread. Under Mono the test process can crash inside the X input method when more than one thread pumps messages. Questions the worker raises, such as the overwrite confirmation, are not reliably answered by the harness, and walking the open-form list while another thread changes it can throw. WebP test inputs are also generated through the app's own encoder. I want the base test class to survive multi-threaded message pumping, to answer dialogs wherever they appear, and to use a fixed WebP sample, so the suite runs unattended.

Right now `Answer_Open_Forms` runs on the pumping test thread after each tick. It walks `Application.OpenForms` directly. For a visible message box it records the caption in `Answered`, then sets the `DialogResult` from `Answers` or closes the box. For `frmInputBox` it fills in `InputBox_Answer` and clicks OK. Any other visible form goes to `On_Form` through `BeginInvoke`. That was fine while every form lived on one thread. Now the conversion worker pumps messages of its own, and the overwrite question comes from that thread. So the harness touches a form from the wrong thread, and it enumerates a collection that the worker can change in the middle of the loop.

The fix I want is to take a snapshot of the visible forms first. If the enumeration throws `InvalidOperationException` because another thread opened or closed a form, I skip this tick; the next tick tries again, so nothing is lost. Each form in the snapshot gets a `BeginInvoke` of a single `Answer` routine, so every dialog is handled on its owning thread. The alternative the code suggests is to keep answering message boxes inline and only marshal `On_Form`. That still touches worker-owned dialogs cross-thread, so everything goes through the same path. Between the snapshot and the invoke a form may already be gone, so `Answer` checks `Visible` again before acting. `Answered` can now be written from several threads, so adding to it goes under a `SyncLock`. `Answers` is only read during a run, so I leave it unlocked. `On_Form` is now called directly inside the invoked routine rather than being invoked itself, and its doc comment changes to match.

The crash is separate. Mono's X input method fails in `XFilterEvent` when several threads pump messages. The switch is `MONO_WINFORMS_XIM_STYLE`, and WinForms reads it when it starts, so it has to be set before any form or `Application` call. A shared constructor on the base class runs before any derived test class is built. That is probably early enough, as long as nothing touches WinForms before the first test class loads. That ordering still needs a look.

For WebP inputs I copy a checked-in `data/sample.webp` from the base directory instead of calling `Webp_Convert_Encode`. The harness should make inputs without depending on the code under test, and the encoder runs through the app's own WebP library. The catch is that the sample is fixed at 80 x 30, so the width and height passed to `Make_Image` no longer apply to `.webp`. Any test that checks page size for WebP must expect 80 x 30. The sample file also has to be copied to the output directory.

I also make `Dispose` overridable, so a test class that holds more state can extend cleanup while still deleting `Work_Dir`. Elsewhere, the overwrite tests stop driving the question through full conversions. Since it now comes from the worker, they call `Output_pdf_Path_Overwrite_Check` directly on the UI thread. The numbered-mode test still runs two real conversions and expects `page.pdf` plus `page[0].pdf`.

Tests should pin down a few things. The numbered mode still produces `page[0].pdf` across two real conversions. Overwrite mode keeps the name and asks nothing, so `Answered` stays empty. Ask mode keeps the name on Yes and numbers it on No, with exactly two captions recorded. A conversion that raises a message box from the worker should finish rather than hang or crash under Mono.